The Grasshopper load components need to keep compiling and keep producing FEMur element loads now that component classes in the loads component namespace share names with FEMur's own load types, such as the point load component. A bare load type name inside that namespace can resolve to the component class instead of the FEMur model type. The components should accept elements, line elements or element numbers exactly as before, and hand out the same FEMur loads. Users should see no difference in behaviour.

This component turns elements or element numbers into uniform element loads. Today it collects them in a List<ElementLoad> and builds each one from one of several inputs. A GH_Element wrapping a LineElement works. So does a bare LineElement, or an ElementBase that is really a LineElement. Other elements are refused. It also takes an id from a GH_String that parses as an int, from a GH_Integer, from a plain int, or from a GH_Number or double whose value lies within 1e-10 of a whole number. Every one of these paths writes the type as plain ElementLoad, and the file relies on a using directive to make that mean FEMur.Loads.ElementLoad.

That works only while nothing in FEMurGH.Components.Loads itself is named ElementLoad, and the same holds for the other load type names. C# looks at members of the enclosing namespace before it looks at types brought in by using directives. A component class named PointLoad is now being added to this namespace as a GH_Component. An element load component there will probably carry the matching name too. Once that happens, the bare name binds to the component. The constructor calls with (lineElement, load4Dq, load4Dm, moment4Dm, moment4Dq, getLocal) or (elementId, ...) then stop compiling, or worse, the type tests silently test the wrong type.

The code already shows how this clash is handled. This file writes FEMur.Geometry.Vector3 in full for the converted vectors. The load sorting component carries a comment that SurfaceLoad is fully qualified because of a same-named component class. So I qualify every reference as FEMur.Loads.ElementLoad: the list type, the local variable and each constructor call. I considered two alternatives. Renaming the component classes would throw the names out of step with the FEMur types they build. A using alias at the top of the file probably would not help either, because namespace members are still searched first. Full qualification makes the meaning plain at every use.

No branch changes behaviour. The input checks, the integer tolerance and the refusal of non-line elements all stay exactly as they are. The only risk is a missed occurrence, because a bare ElementLoad left anywhere would resolve to the component. I will search each file in the namespace for bare load type names rather than trust the compiler alone. An is or as test against a component type can compile and simply never match.

Other files in the namespace need the same treatment. The trapezoidal element load component builds loads with offsets and then sets LoadCase. The component that unpacks an element load uses "load as ElementLoad" followed by a null check. That one is the dangerous case, because it would quietly report every input as the wrong type. The load sorting switch also needs NodalMass, PointDisplacement, PointLoad, ElementLoad, GravityLoad, BodyForce and LoadToMass qualified. Its case order still matters, since the comment there says NodalMass and PointDisplacement are tested before PointLoad. I keep that order unchanged. Any other component that names a FEMur load type also needs a look.

A test should check that the output for each kind of input is exactly a FEMur.Loads.ElementLoad. The kinds are a wrapped line element, a bare line element, an integer id, an integer-valued number and a numeric string. A non-integer number and a non-line element should still produce no load. The unpacking component should recognise a FEMur element load and report others by type name. The new goo round-trip test also covers loads, so it will confirm that a load written through its wrapper comes back as the FEMur type with its properties intact.